When the deployment wizard runs under Mono, two data-bound parts of the form do not follow the current deployment. The filters grid does not show a deployment's filters correctly, either after the wizard edits them or after a deployment is loaded from a saved file. The proxy type list is also not populated from the deployment's proxy type names. Both should reflect the current deployment, and the proxy host field should be enabled when the chosen proxy type needs a host.

The form binds the filters grid through selectionFiltersBindingSource and the proxy combo through proxyTypeNamesBindingSource. In InitializeComponent these probably get a DataMember before their DataSource. Mono's BindingSource seems to lose a DataMember set in that order, and it does not follow the current item of deploymentBindingSource. Today the CurrentDeployment setter works around part of this. It switches off RaiseListChangedEvents on the filters source while the old deployment is removed and the new one added, then calls ResetBindings. That only stops stray rows appearing in the grid. The grid still does not show the new deployment's list, and cmbProxyType gets no items. My plan is to drop that workaround. In ApplyCurrentDeploymentSettings I will point each binding source straight at currentDeployment.SelectionFilters and currentDeployment.ProxyTypeNames. I will also set gridFilters.DataSource to null and then back to the binding source, so the grid builds its columns again.

For tests, the save/load test should set Filters to "Documents=*.doc", reload the file, and check that the first grid row's first cell reads "Documents". The editing test should also check that the second cell holds "*.doc". For the proxy combo, the test should compare its items with ProxyTypeNames. It should then select index 2 and write the combo's binding. After that, ProxyTypeRequiresHost should be true and txtProxyHost should be enabled. That relies on MonoBindings re-reading the bindings, so its comment wording needs a small tidy.